The game tests no longer hold up now that the tracker asks the game for the deck list when it does not know the current deck. Extra "Out" requests appear in test output. Messages the tracker writes while handling earlier ones can also still be unprocessed when a test checks its results. Each test should start from a stable, known deck state, and what is settled should include those follow-up messages, so assertions stay deterministic.

Today the GameTests constructor only runs "Scene Menu" and "In MatchQueueLeft", so no deck is known at the start of a test. Settle sends one Ping and runs frames until the matching Pong arrives. That guarantees only that what was queued before the ping is handled. Anything those handled messages write out in turn, such as a follow-up request, can still be pending. I will also feed "In DeckSaved" with Game.Deck1 in the constructor, so d1 is known and the deck list is not asked for. ThePlayersDeckIsSetAtMatchStart then no longer needs its own DeckSaved run.

For settling, I will move the single ping-and-wait into its own helper. Settle will call it twice and return every line received across both rounds. One more round trip is cheaper and more predictable than guessing a frame count. Even so, tests that read "Out" should probably look for the specific message with Assert.Contains rather than take the single "Out" line through Text. SaveDeck filtering should match on the message name. The scene test should check both Playmat scene lines in order.